The tutorial match scene setup registers an "Overlay" animator and a "GameOverScreen" object with the tutorial controller, but the first mission's steps should not need them. The setup should register only what the tutorial actually uses, so the wiring stays accurate.

Right now the scene setup adds a `TutorialMatchController` and gives it three things. It registers the "Card0" UI spot from the first player card handler. It adds an animator reference with id "Overlay", pointing at `tutorialUI.OverlayMessageHandler.Animator`. It adds a game object reference with id "GameOverScreen", pointing at `ui.GameOverScreen`. It then sets `FirstStepId` to "intro" and assigns `FirstMissionSteps()`. If no step looks up "Overlay" or "GameOverScreen", those two entries are dead wiring. They tie the scene builder to the overlay handler and the game over screen for no reason, and they suggest to readers that the tutorial drives those objects.

Before deleting the two registrations, I still need to check that nothing in `FirstMissionSteps()` refers to either id. If a step did, it would probably fail its lookup at runtime. I also need to check whether `tutorialUI` is still used elsewhere in the method. The "Card0" spot and the step setup stay as they are. A test should build the scene and run the tutorial from "intro" to the end without any missing-reference errors.